The server class in the Nexus SDK no longer fits the rest of the library. It still expects the device-type enumeration under its old name and upper-case member style, and it still looks for the alarm manager and the jammer in separate sub-namespaces. Those types now live directly in the SDK namespace under their plain names, so the server side should refer to them that way. Server requests must keep going out tagged as server requests. Incoming "$ALARM_MANAGER", "$JAMMER" and "$JAMCH" notifications must still create and activate the matching device objects. Until this is fixed, the SDK does not build against the reorganised types.

The server class sends function 12 requests with sub-functions 21 through 25. Each sets `request.DeviceType` from `DeviceType.SERVER` cast to short, together with `this.Id`. The UDP notification dispatch builds device objects on demand. "$ALARM_MANAGER" creates `Analytics.AlarmManager`. "$JAMMER" and "$JAMCH" each create `Jamming.Jammer`, mark it `Active`, and hook `DeviceChangedEventHandler`. All of these names point at places the types no longer live. The new device classes, such as `Jammer` and `DVR`, sit directly in `VALVOBEX.Nexus.SDK`. Their requests use the enumeration `DeviceTypes` with Pascal-case members, for example `DeviceTypes.DVR`.

The fix is to spell each reference the way the types are now declared. I use `DeviceTypes.Server` in the five request builders. I use bare `AlarmManager` and `Jammer` in the notification cases, because the class already sits in `VALVOBEX.Nexus.SDK` and resolves them without qualification. I could instead add using directives or aliases for the old sub-namespaces. That would keep two names alive for the same device and hide the reorganisation, so I drop the prefixes. The cast to short stays. I assume the `Server` member has the same underlying value the wire protocol expects for a server, and that is worth a check in the enum. The function and sub-function numbers, `DeviceId`, and the parameters stay exactly as they are.

The UDP receive loop has a separate snag. `IPAddress.TryParse` and `new IPEndPoint(IPAddress.Any, 0)` are written as simple names in expression context. Probably the server, or its base class, now exposes a member called `IPAddress`, and that member wins the lookup. So I fully qualify these two calls as `System.Net.IPAddress`. The `out IPAddress serverIp` declaration is in type context, where a member does not shadow the type, so it can stay as is. Qualifying only the expression uses is the narrowest fix. Renaming the member would ripple out to callers.

Other files still need a look. Any caller elsewhere that still uses `DeviceType.` or the `Analytics.` and `Jamming.` prefixes has to move over too, and the old namespaces' files must not leave duplicate `AlarmManager` or `Jammer` types behind. The new `Jammer` handles a notification through `ProcessJammerUDPNotification`. I should confirm that the "$JAMCH" branch forwards to that method under its new name, and that the `Jammer` array on the server is declared with the root-namespace type.

For tests, the framing tests against a loopback peer already cover `SDK.SendCommand`. For this class, a test should pin three things. Each of the sub-function 21–25 requests goes out with the server device type and the server's id. A "$JAMMER" or "$JAMCH" notification for an unseen device number yields an active `Jammer` at that index. A repeated identical "$JAMCH" line does not raise a second property change.